The line annotation class still talks to its annotation dictionary through the old accessor names for setting, reading and removing entries. The rest of the annotations package, including the shared annotation base class and the link and movie annotations, is moving to the unified dictionary API. Once the old names are retired, this class stops compiling, and until then it reads differently from its neighbours. Please bring the line annotation in line with the rest. Its behaviour must not change: /L, /Rect, /BS, /IC, /LE and /AP have to be written and removed exactly as they are today.

The line annotation writes its state straight into the raw dictionary exposed as RawAnnotation. It uses SetItem to write /Subtype, /AP, /IC, /BS, /L, /Rect and /LE, GetDictionaryItem to read /BS when a parsed annotation is loaded, and RemoveItem to drop /AP, /IC and /BS when a property is set to null. The neighbouring annotation classes are being moved onto the consolidated dictionary API. The new PDFAnnotation base uses SetName and SetValue and GetDictionary with a default, and the link annotation now uses SetValue for writes and RemoveObject for removals where it used to pass null to SetItem. This file is the odd one out, and it will break as soon as the old method names go away.

The fix is a mechanical rename, one call at a time. Writes become SetValue, removals become RemoveObject, and reading /BS becomes GetDictionary. I considered going further in places where the code suggests it. I could route /Subtype through SetName the way the link and movie annotations do, or switch the keys over to PDFCosName constants. I am not doing either here. The goal is to keep the written output identical, and the line annotation passes the literal "/Line" as the value. I still need to check that SetValue treats a string starting with a slash the same way SetItem did, so that /Subtype stays a name and does not become a string. The /BS read uses a single-argument GetDictionary, while the link annotation passes an explicit null default. I need to confirm the one-argument overload exists and also returns null when the key is missing. The loader depends on that: when there is no /BS, border stays null and bounding boxes assume a width of 1.

The order of steps in the constructor does not change. /Subtype is set first, then Border with width 1, then the colour, the rectangle and finally LineDirection. That order matters because GetBoundingBox reads the border width, and the LineDirection setter derives its end points from /Rect when there is no /L yet. Only the method names change, so that ordering carries over as it is.

Removal has an edge case. RemoveObject has to be a harmless no-op when the key is absent, the way RemoveItem presumably was. Setting InteriorColor or Border to null on a fresh annotation, or clearing the appearance when no /AP was ever written, must not throw. The appearance setter still writes a new /AP dictionary holding only /N, which replaces any other appearance states. The two line-ending setters still create a /LE array of two /None names when it is missing, before they replace one entry.

The geometry paths use the renamed writes in several places: the LineDirection setter, the line-direction helper, the code that creates /L when it is missing, the end-point update, and the rectangle resize near the end of the file. Each of them writes /L, and they write /Rect only when the direction compares below PDFLineDirection.LeftToRight, meaning diagonal lines. Horizontal and vertical lines keep their existing /Rect. I should search the rest of this class for any remaining calls to the old names, since only some sections of the file get this attention.

Tests should check the dictionary contents, not the calls themselves. A new line annotation should carry /Subtype /Line, a /BS with width 1, and an /L and /Rect that fit its direction. Setting InteriorColor to a colour should write a three-element /IC, and setting it to null should remove it. Setting Border to null should remove /BS. Setting a diagonal direction should update both /L and /Rect, and a horizontal direction should leave /Rect alone. Loading an annotation that has no /BS should leave Border null. Setting an appearance should produce an /AP that contains /N, and clearing it should remove /AP.